The timer code stores a variable named `milliseconds` that actually holds hundredths of a second (3.456 s gives 45). The local sent to the leaderboard is named `highScore`, yet lower values rank better there. Both names mislead anyone reading or changing the scoring code, and a comment currently has to explain the mismatch. I want the names to say what the values are. The on-screen score text, the values handed to the score save, and the value sent to the leaderboard should all stay exactly as they are today.

In Update, the timer computes `Mathf.FloorToInt((currentTime * 100) % 100)` and stores it in a field called `milliseconds`. That is hundredths, and a comment has to point this out. The field feeds the "{0:0}:{1:00}:{2:00}" display string, the `SetScore(minutes, seconds, milliseconds)` call on the ScoreSave object, and the packed value `minutes * 60000 + seconds * 1000 + milliseconds`. That packed value is held in a local named `highScore` and passed to `leaderboardShowcase.SetPlayerScore`. The comment there already says a lower value ranks better, so "high score" reads backwards.

I'll rename the field to `hundredths` and the local to `score`. I'll also shorten the Update comment so it no longer has to flag the naming mismatch, while still noting that the value sits in the milliseconds term of the score. The arithmetic, the format string and the call order stay as they are. Changing the packing or the `SetScore` arguments would change what gets saved and ranked. That would need a look at ScoreSave and the existing leaderboard entries, so it is a separate decision from this rename. The field is declared without an access modifier, so it is private, and nothing outside this class should depend on its name.

Since this should be a pure rename, a test should pin the current outputs. An elapsed time of 3.456 s should still display "0:03:45". The same time should still pack to 3045 and pass 0, 3, 45 to `SetScore`. A time past a minute, such as 61.5 s, should still give "1:01:50".